Several faults in the salary (pay) data import need fixing together. If the user cancels the file selection dialog, an error recorded earlier during the search is still shown as an import failure, when a cancel should simply end quietly. The spec check never passes a line, even one whose only error is the business code column that the Jiman alias is meant to ignore. A detail file with no rows crashes voucher creation. A ".pyh" header never finds its ".pyd" detail file. The selection dialog is also never disposed.

The import flow first decides which data to receive, then shows either a recorded error or the "no data" notice. The error branch checks only whether m_ValidateErrorMessage is non-null. It ignores decideResult. So when the user presses Cancel in SelectReceiveDataDialog, any message collected while reading candidate folders or checking specs still pops up as "給与データの受入に失敗しました". A cancel is the user's own choice. I want the error branch to run only when decideResult is not DecideDataResult.Cancel. The cancel path then falls through to whatever the rest of the method does for a cancel, and I should check that it returns without further notices. I am not clearing the message itself. That would also hide it on the non-cancel paths, where it still needs to take priority over "no data".

The selection dialog is created with new and never disposed, so each import leaks a form handle until finalization. I'll wrap it in a using block. selectedItem needs to be declared outside the block, because the readers and filePaths lookups use it after the dialog is gone. SelectedData is a plain item read before disposal, so nothing should depend on the dialog being alive.

The spec check method skips business-code errors under IsAppAliasJiman with continue, and sets m_ExistSpecError for the others. But it ends with an unconditional return false. Its own comment admits that a line whose only error is the ignored column still counts as a failure, just without a message. That makes the Jiman exemption pointless. I'll return specErrorList.Count == 0, so the result follows the errors that actually survived filtering. I still need to confirm that specErrorList is only filled after the Jiman skip. If it is filled before the loop, a Jiman business-code error would still fail the line. Lines with other errors must keep returning false and keep setting m_ExistSpecError.

In slip creation, beInputSlip is only assigned while rows are iterated. With an empty detail file it stays null, and the later DataList.AddRange throws. The comment says callers only reach this after validation, but an empty PTD can clearly pass validation. Guarding the add with a null check means no voucher is produced and an empty list comes back. Callers that assume at least one voucher in the list probably need a look. They should report "no data" rather than index into an empty list.

ReplacePTDFilePath upper-cases the path and swaps ".PTH" for ".PTD". A ".pyh" header becomes ".PYH" and is returned unchanged, so it can never match a detail file. Chaining a second replace of ".PYH" with ".PYD" fixes this. The result stays upper-case, and SearchPayDataFile already upper-cases candidates before comparing, so matching is unaffected. One edge case is a directory name containing ".PTH" or ".PYH", which Replace would also rewrite. That was already true before this fix and is not something I am adding.

Tests should cover four cases. Cancelling the dialog with a recorded error shows no failure message. A Jiman line whose only error is 事業コード passes the spec check, while a line with any other error fails and sets m_ExistSpecError. An empty detail file yields an empty voucher list without throwing. "x.pyh" maps to "X.PYD", and "x.pth" still maps to "X.PTD".